The CRC-16 helper in the MyLaps interface uses opaque local names like num2 and num3 in its table-building and checksum loops, which makes the checksum logic hard to follow and review. Give these locals descriptive names without changing how any checksum is computed.

The static table setup loops over 256 indices. For each one it shifts the index left by 8, then runs eight shift-and-XOR steps with polynomial 0x1021 whenever bit 0x8000 is set, and stores the low 16 bits in Crc16Table. The checksum routine walks message bytes from start up to Math.Min(start + length, message.Length - 1), inclusive, and folds each byte into crc through the table. The locals that carry the working table entry and the current message byte are called num2 and num3, which says nothing about what they hold. I'll call them entry and value.

This is purely a rename inside each method's scope, so there is no behavior to change. The inclusive upper bound, which covers length + 1 bytes, stays as it is; that belongs to a separate question. The same tidy-up is happening in the neighbouring Tranx3 files, where names like data2 and ex2 are being renamed too. A test should check that the table entries and checksums for known inputs are identical before and after the rename.